If a capture times out, the camera method can still return the image from an earlier capture. It picks up an old buffer and passes it off as a fresh picture. A timed-out capture should yield no image, so callers never receive a wrong or stale photo.

Before calling CapturaImagem, the method already resets isCapturaExecutada, so a leftover flag cannot end the wait early. It then polls in a loop of up to 20 iterations. After that it builds a MemoryStream from eventInfoCaptura.Buffer whenever eventInfoCaptura and its Buffer are non-null. The trouble is that eventInfoCaptura is never reset. If the callback doesn't fire within the wait, the previous capture's object is still there, and its buffer gets returned as if it were new. The existing comment even admits this. The fix that fits the code is to clear eventInfoCaptura alongside the flag, before triggering, so that the existing null check handles the timeout.

A timeout then falls through to whatever the method does when no buffer exists. That is presumably null or no image, which I should confirm from the rest of the method. There is a timing edge case: the callback has to set eventInfoCaptura after the reset and not before. Since the reset happens before the capture is triggered, that should hold. I'll rewrite the comment to match. A test should run one successful capture, then simulate a timeout, and assert that no image is returned.